The bag test that buys three gems of item 84000004 and then upgrades relic 7100001 assumes the old, lower charge per purchase. Shop purchases should now cost the price shown for each item, so the test must fund and expect the corrected amounts.

Right now the test gives the role 100 diamonds, buys three of 84000004 through ShopManager.BuyItem with eBuyItemType.Gems, and expects 25 left, so 75 spent. That figure matches the old way of charging, which, judging from the reward test's old note that "the row's 200 buys 10: one costs 20", probably split a row's price across its quantity. Once a purchase costs the shown price, three gems probably cost 750. A balance of 100 cannot cover that, so the buy would likely fail. The gems would never arrive, and the RequestUpRelice step and its assertions would break for the wrong reason.

I raise the starting balance to 1000 and expect 250 left. I keep the same item, count and relic request, so the upgrade checks stay as they are: gem 44000201 back to zero, relic level and experience "2/50", and hole 1 at level 2. Lowering the count or switching to a cheaper item would change the scenario under test, so I rule that out. The exact remaining balance pins the per-item charge, and the 250 left over keeps the unsigned balance well clear of zero.